In the weekly labour entry, two things go wrong. After a labour line is saved, the list keeps showing stale data instead of what the server now holds. A parent line's daily totals are also rebuilt from its sub-task lines for day hours only, so night hours are never summed and can disagree with the tasks. Both should be correct after each edit.

After UpdateInputLaborLineAsync, the code only records LastException when the status is not Ok. On success nothing is reloaded, so the displayed lines can differ from what the server stored, which probably includes derived week totals. The simplest fix is to reload with LoadInputLaborLineListAsync(LoadType.LoadFromServer) on success only. That mirrors the equipment view model, which gets the same reload after its update. Patching the local list by hand would duplicate server logic. Any exception from the reload should not escape to the UI thread, and the tests now check for that.

When the parent's days 0 to 6 are rebuilt from ListeLigne, only HeuresJour is reset and summed. HeuresNuit keeps whatever value it had. I'll reset HeuresNuit alongside HeuresJour and accumulate both in the same loop, leaving the weekly slot alone as before, and update the comment to say night hours follow the same rule. A test should check that night hours on tasks add up on the parent day, that a failed update causes no reload, and that a successful one shows the server's values.